Starting the UDP/IP listeners can hang. The code spins until the new listening thread reports itself alive, but that thread only kicks off the receives and then exits. If it finishes before the first check, the start-up wait never ends. Start-up should always return.

Right now, after calling Start on the "UDP/IP Listening Thread" and the "UDP Listening Thread", the code sleeps in 10 ms steps for as long as IsAlive is false. Judging by how they are used, these threads probably just issue asynchronous receives and return. A short-lived thread like that can move from Unstarted to Stopped between two polls. Once it is stopped, IsAlive stays false for good, so the loop never ends and start-up hangs.

I plan to keep both waits and also end them once ThreadState has the Stopped bit set. That covers the "already finished" case and still keeps the original purpose of not going on before the thread has actually run. Dropping the wait completely would change the ordering the caller may rely on. A join with a timeout would block on a thread that might legitimately stay alive. The same fix goes on both loops, and a short comment on the first explains why. A good test uses a thread body that returns at once and checks that the start method returns.